When a finger drags either on-screen joystick beyond its circle, the knob is supposed to stop on the circle's rim in the direction of the finger. Right now it does not. On diagonal drags the knob ends up past the rim, and its angle leans toward the vertical, so it no longer points at the finger. This happens on both the movement stick and the shooting stick. It makes the sticks look wrong and feel inconsistent.

Wanted: outside the circle, the knob sits exactly on the rim, at the same angle as the touch point from the stick's centre. Inside the circle nothing should change.

In the block that positions the left knob, the code copies joyPos into testJoyPos. If its distance from leftStickCircleCenter is greater than scaledSize.y, the code pulls the point back toward the centre, one axis at a time. The divisor for each axis is Vector2.Distance(testJoyPos, centre) / scaledSize.y. That distance is evaluated again inside each assignment. By the time y is scaled, testJoyPos.x has already been shortened, so the second distance is smaller than the first. A smaller distance gives a smaller divisor, so y is shrunk by less than x. The result is a point that lies outside the rim and is tilted toward y whenever both offsets are nonzero. The right stick repeats the same pattern with testJoyShootPos and rightStickCircleCenter. The existing comment even describes this behaviour, as though it were expected.

The fix is to measure the distance once, before either axis changes. I store it in a local, joyDistance for the left stick and joyShootDistance for the right. The if-test and both axis divisions then use that stored value. Both offsets are scaled by the same factor, scaledSize.y / distance, so the direction is kept and the length becomes exactly scaledSize.y.

I could replace the whole thing with a clamp of the offset vector's magnitude. However, the existing per-axis formula is already correct once the distance is fixed. Keeping its structure keeps the change small and easy to compare against the old behaviour. I also update the comment so it says x and y share one scale.

Edge cases: the test stays a strict greater-than, so a touch exactly on the rim, or inside it, is left alone. A zero distance can never reach the division because it fails the test. Touches lying straight along one axis were already handled correctly, since the other offset is zero; only diagonal drags change. The conversion through guiCamera.ScreenToWorldPoint with Screen.height minus y stays as it is.

A test should drag each stick to a diagonal point well outside its circle. It should then check two things: the resulting testJoyPos or testJoyShootPos is scaledSize.y away from the centre, within float tolerance, and it lies at the same angle as the input. Another check should confirm that points inside the circle pass through unchanged.